Blacksmith goods sometimes ask for the same material twice instead of two different ones. Every item in the blacksmith shop should cost two distinct materials, across rerolls too, so prices read correctly and the two-material design is honoured.

The blacksmith corner is set up in CornerShop with a Blacksmith_material_list of RareMetal, RareWood and PreciousStones, while RareMetal is also the BlacksmithSpecial_material. The shop probably builds each good's price from one pick out of the list plus the special material. When the pick lands on RareMetal, both UsedMaterial slots end up the same. I'd rather fix the data than add a dedupe step in the pricing code. Taking RareMetal out of the list leaves RareWood and PreciousStones, which can never collide with the special. The city setup has the same shape, but its list does not contain RareMagicBar, so it is probably fine. The shop shares its setup with the city, so I'll check that nothing else reads the blacksmith list expecting three entries.

The test starts a Warrior run and opens corner 2's goods. It gives the player 500 of every material so rerolling is never blocked. Over five stockings it asserts that every ConsumableCard has different materials in slots 0 and 1, rerolling between checks. Random picks could make a single stocking pass by luck, so the rerolls matter.